Target reticles misbehave when the object they track is destroyed mid-animation, which can throw errors or leave a reticle stuck on screen. A reticle can also be handed out twice when it is already reserved by a queued animation but has not started playing yet. Each reticle should track exactly one live target and be hidden once its target is gone.

The update loop walks `m_playingAnims` and, for each anim, checks whether the reticle's Animation is playing and then converts the target's world position to screen space. If `anim.m_target` has been destroyed, the position update has nothing valid to read, and the reticle never gets cleaned up. I check for a null target first, deactivate the reticle with `SetActiveRecursively(false)`, remove the entry, and continue. This probably relies on the loop iterating backwards over `i`, which I still need to confirm so `RemoveAt(i)` doesn't skip the next element.

The second problem is in pool allocation. A reticle counts as free whenever its Animation isn't playing. But an anim sitting in `m_animQueue` has already claimed a reticle that hasn't started playing, so the same reticle can be assigned twice. Rather than adding a separate "reserved" flag to each reticle, I also require that no queued entry references the reticle, using `m_animQueue.Exists`. A test should destroy a target mid-animation and confirm its reticle is hidden and removed from the list. It should also queue two reticles back to back and confirm they get distinct objects.